When unpacking or copying a downloaded zip fails, every later zip request hangs forever, because the failed request never leaves the processing queue. Separately, copying a folder of defaults builds destination paths with a hard-coded backslash, so on platforms with forward-slash paths the copies land under wrong, flattened names. Failures should surface to the caller and leave later requests working, and copies should keep their folder structure on every platform.

Both public entry points add a fresh Guid to `oderlist`, wait until it reaches the head, and then await `GetUnZipFilePathAsync`. The id is probably removed only on the success path, so any exception from copying, writing or unpacking leaves it at index 0. Every later caller then waits forever on `oderlist[0] == id`. I'll wrap each await in a try/catch that removes the id and rethrows. That way the caller still sees the error and the queue moves on. I use `Remove(id)` rather than `RemoveAt(0)` so I remove exactly this request's entry, even if the inner method already removed something before throwing. The asset-bundle loader needs the same guard around its load, and I'm adding that there too.

`DirectoryCopy` joins names with `@"\"`. On non-Windows hosts that character is part of the file name, so nested files come out as odd flat names and recursive subfolders never nest. `Path.Combine` fixes both the file and the subdirectory calls. A test should check that the seeded defaults exist at their nested paths, for example a `.keep` file under the `zip` folder. It should also check that a deliberately failing unpack doesn't block the next request.